The keyword refine-type segmented control in the pane does nothing. Clicking a segment does not change the refine type, and when the type changes in code the control does not show it. The control and the refine-type setting need to follow each other so the pane shows the real state.

Today KeywordRefineTypeVM keeps a Choice list of the listed types, plus an "other" value for a type the choice does not list, such as Emotions. Its Type property selects a listed type and raises Changed. Nothing ties it to the pane's NSSegmentedControl, so the segments never reach the model. I also want the model's side to be dependable: when the user picks a new entry in Choice, Changed should fire. A constructor that subscribes Choice_SelectionChanged on Choice.SelectionChanged gives me that.

The pane glue also needs to turn a segment index into a type. So I am adding TypeAt(index). It reads the BindingPair value from the ListChoiceVM and casts it to KeywordRefineType, which keeps the casting in the view model. The pane's ShownBy extension then checks that SelectedSegment is at least 0 and below ItemCount before calling TypeAt, and it returns early when the outlet is null. Tests should check three things. A segment click sets Type. Choosing a listed type moves the segment. Setting an unlisted type such as Emotions raises Changed only once, with no echo from the selection handler.